The test setup seeds KUMITRAMITESOLICITUD with three bare values and so depends on that table's exact column count and order. If the table holds more columns, the seed insert fails before the test reaches the service it exercises. The seed row should go in whatever the table's layout.

Before starting the HttpListener on the Landador prefix, the setup clears XIMODULOREFERENCIA and KUMITRAMITESOLICITUD. It then inserts one row into each with positional VALUES lists. The KUMITRAMITESOLICITUD row is ('MT01', 900, 0), which only works if the table has exactly those three columns in that order. The table probably carries, or is gaining, more columns than the test cares about, so the insert breaks on a column-count mismatch.

I will name the three columns the test means: CveFteMT, MiTramiteSolicitudId and MiTramiteSolicitudDatosValEstatus, with the same values as before. Any other columns then need defaults or must accept NULL, and that still needs a look in the schema. I will leave the XIMODULOREFERENCIA insert alone, since only the solicitud table is at issue. The test should still find the 'MT01'/900 row with status 0 once the service runs.